The web services extension class no longer builds against the renamed shared types. The designer's code generator mode, the model feature entries for the new CLR and DB2 web service and create-and-deploy commands, and the XML validation helper have all moved to new names. The enable-database command for web services is also never announced, so its menu item is ignored. The class should compile again, offer the same commands as before, and offer the enable-database command as well.

Right now this class opens the Data Web Service Designer with `IBMVSCodeGenerator.CodeGeneratorMode.MODE_CREATE`. `SignUpFeatureList` marks three features Supported: `FeatureNewCLRWS`, `FeatureNewDB2WS` and `FeatureCreateDeployDWS`. The web services view parses `viewXml` through `StringUtil.bIsValidXml`. The shared code now names things differently. The generator mode is `CREATE`. The model features carry the same names as their commands, `cmdIBM<name>`, because `MExtensionFactory` matches each `Click_<name>` handler to `cmdIBM<name>` by reflection once it is Supported. The XML check now lives on `XmlUtil`. The view and function extensions are being moved to the same names, so this file has to follow.

I only switch each reference to its new name. I keep the call shapes and arguments, so the designer GUID, the `m_int` suffix and the `out xdoc` parsing all behave as they do now. Keeping the old names through aliases would hide the tie between a feature and its command, and that tie is the thing that makes a handler reachable. I also mark `cmdIBMEnableDb` Supported here. A feature that is not announced counts as unsupported and its menu item is ignored, so without this the enable-database command would never fire. Its handler probably lives in this class, but I should check that a matching `Click_EnableDb` with the usual signature exists before I rely on it.

A test should check that all four features report Supported after `SignUpFeatureList`. It should also check that each one resolves by reflection to a handler, and that the web services grid still fills from valid XML and stays empty on invalid input.